The employee-file tests that check the allowance bracket chosen from a worker's average pay build their own bracket rows for the current period. Those rows are written into the same period as the company's real brackets, so the test no longer checks the brackets the program actually uses. Whether it passes may also depend on what other test classes do to that table. The test should check the allowance bracket against the seeded company's own brackets, and it should leave the bracket table untouched. It must stay reliable however the test classes are ordered.

The setup for this class inserts two concepts and two remTramos rows of tipo 2, with codes 990121 and 990122, one for each period found in remParametros. Limpiar deletes them again by codigo. Job14_DatosFijosYTramoDesdeElPromedio gives the worker an average of 600000 and expects cmbtramoasignacion to select 990122, the invented "TRAMO B" that runs up to 900000. Those rows sit next to whatever brackets the seeded company already has for the same period and tipo. So the combo's pick depends on how the program weighs our rows against the real ones, not only on the worker's pay. The test also writes into a table that other classes read and restore. The parameters job tests are starting to snapshot the period's brackets row by row and put them back. If our rows are present when that snapshot is taken, they would be written back after our own cleanup has run.

Adding more cleanup would not remove that interference, so I will stop creating brackets here. The test will rely on the brackets already seeded for the company. I drop both remTramos inserts and the remTramos entry from Limpiar, and I keep the two concepts, since those codes are this class's own. Then the test asserts the real bracket code that the pay should land in. I plan a pay of 700000 and an expected SelectedValue of 2. I still need to check that 700000 sits clearly inside the seeded second bracket and not on one of its limits, because an amount at a limit would make the test fragile if the comparison is inclusive on one side only.

SelectedValue is compared with Assert.Equal against an int literal. The combo's value type probably has to match exactly, just as it did before with 990122, so 2 should compare correctly as long as the column type is unchanged. I should also confirm that the bracket combo for this worker filters on the same tipo and period that the seeded data covers. If it does not, the combo could end up with nothing selected.

The test should pin down that a worker whose average pay is 700000 gets bracket 2 from the company's own table. The rest of Job14, the fixed-data grid row showing "BONO FIJO 99", stays as it is. After the class runs, remTramos should hold the same rows as before, so the parameters tests' snapshot sees only seeded brackets.